The reading-page code still spells the watermark opacity setting on `Config` as "WaterMark", while the setting itself is being standardised to the "Watermark" spelling. The project should build cleanly against the tidied `Config` and model types. Both left and right watermark images must still get the configured opacity in both places where they are set up. Unused or ambiguous imports across the affected files should no longer get in the way.

In two places this file loads the left and right watermark images and then sets each image's Opacity from `Config.WaterMarkOpacity`. The first place builds the image path from `Config.WallBackgroundSetting` and the second from `Config.Language`. After that, both places collapse the images. The setting is moving to the `WatermarkOpacity` spelling, so these reads will no longer resolve. I could keep an alias property on `Config` under the old name. That would leave two names for one value, though, and invite the same drift again. So I update the four reads to the new name and leave the surrounding logic alone.

I am not renaming the `WaterMarkIMGLeft` and `WaterMarkIMGRight` element names. They are probably declared in markup, and renaming them would spread the change into XAML for no functional gain. Other files that read the old property name still need a search, since any leftover reference breaks the build. Alongside this, neighbouring files drop imports that appear unused. One file gains an alias that makes `ICloneable` resolve to `eBook.Model.ICloneable` rather than clash with another type of the same name. A check should confirm that the solution compiles. It should also pin down that both images, in both code paths, receive exactly the configured opacity value and still end up collapsed.